CommandTargetInspector refers to StringComparison and Environment by their fully qualified System names inline, which is noisy and out of step with how the rest of the codebase reads. Tidy it so these references use ordinary short names, without changing any behaviour.

CommandTargetInspector has two spots that reach into the System namespace by full name. One is the UNC check, which calls StartsWith with System.StringComparison.Ordinal. The other is the final token expansion, which calls System.Environment.ExpandEnvironmentVariables. The file has no using directive for System, which is probably why those names were spelled out. I want to add a using System directive above the file-scoped namespace and shorten both references. That reads cleaner than writing a global alias or leaving the qualified forms in place.

This is purely cosmetic. The drive-letter and UNC logic, the tokenizing, and the whitespace-to-null handling all stay as they are. The one risk is a name clash if the project defines its own Environment or StringComparison type in a namespace this file can see. That still needs a quick look, and a build will confirm it. Existing tests of the absolute-path check and of environment-variable expansion should pass unchanged.